One test in the helper tests, MessageRecordsAndWorkDayEntries, checks both the _cMsg message parsing and the _cWorkDay entry. When it fails, its name does not say which behavior broke. The two behaviors should be checked separately, each under a name that says what it checks.

Today a single Fact covers two unrelated types. It builds an EvdeNix._cMsg from pipe-delimited strings and asserts the id, message, sender and viewed values. That includes the fallback to "New" for an unrecognized viewed value such as "maybe", and blanks plus "New" for a short record. In the same Run block it then builds an EvdeNix._cWorkDay from "260305143000" and checks _date and hr. If the message assertions fail, the work-day assertions never run. The name covers both, so a failure report does not show which part broke.

I'll split it at the blank line between the two groups. The message test gets a name that lists what it reads: id, message, sender and viewed. The work-day checks go into their own Fact, named for taking the date from a date string, inside its own Run call. I'm not changing any assertions. The expected values stay as they are, including the hr check formatted with "h tt". That way the split changes only how failures are reported, not what is tested.